Every test class in nota.Tests carries its own copy of the same reflection helper, `Campo<T>`, which reads a private field from a form. That is many identical copies to keep in sync. The tests should share one helper so a fix or change lands everywhere at once.

Each of these test classes declares a private static `Campo<T>(object, string)`. It calls `GetType().GetField` with instance, non-public and public binding flags, then casts the value. The bodies are identical, and one copy only differs in naming its parameter `o`. Other small helpers such as `Chama` and `Evento` vary per class, so I leave them alone for now. `Campo` is the one that is truly the same everywhere.

I am moving it into a shared static class `Tela` in the `nota.Tests` namespace and pulling it in with `using static nota.Tests.Tela`. That way call sites like `Campo<Control>(tela, nome)` keep compiling unchanged, and I avoid prefixing every call. The helper must be at least internal. I still need to check that no other test file keeps a local `Campo`, because a class member would shadow the imported one and hide the duplication. The `System.Reflection` using may now be unused in some files, but `Chama` probably still needs it. The existing tests passing unchanged is the check here.